The invoice-summary-by-vendor report form still reaches its helpers through the old `brilevia` qualifier, for both the user settings store and the date conversion. Its Cancel and Print buttons also ask the icon set for `Cancel` and `Print`. Those references no longer match where the helpers live or what the icon set calls its icons, so the form falls out of step with the rest of the project. It should keep working exactly as users know it:

- The window reopens where it was left.
- Both dates default to the server's current date.
- The buttons show their cancel and print icons.

On load, the form restores its Left and Top with `brilevia.sam3_core.GetSettingUsrInt`, keyed by the form's Name and defaulting to the current position. On FormClosed it writes them back with `brilevia.sam3_core.SaveSettingUsrInt`. When the initial data arrives, it sets `txt_fecha1` Value and Tag from `brilevia.Mycls.todate` applied to the config's FECHAACTUAL. It then copies that value into `txt_fecha2`, so the first Validated sees no change. In the designer section, `cmd_cancelar` uses `tormerix.SamIcon.Cancel` and `cmd_imprimir` uses `tormerix.SamIcon.Print`.

The need comes from the surrounding project. Other forms are being moved to call `sam3_core` and `Mycls` without the `brilevia` prefix, from inside `sam3_api`. The `SamIcon` members appear to be lowercase, descriptive names: elsewhere `Consultar` becomes `search`. This form has to follow both conventions or it probably stops resolving those symbols. I still want to confirm in the project that `sam3_core` and `Mycls` are reachable unqualified from `sam3_api`, and that `SamIcon` really exposes `cancel` and `printer`.

I am choosing to drop the qualifier rather than add a using alias or keep a forwarding `brilevia` shim. The sibling form is being moved to call the helpers unqualified too, and staying consistent keeps later searches simple. For the icons I pick the members whose meaning matches the button. `Cancel` maps to `cancel`. `Print` maps to `printer`, since the icon set names the device rather than the action. The captions and shortcuts stay as they are: Cancelar on Esc, Imprimir on F10.

Nothing else in the form changes:

- The settings keys "left" and "top" and the use of `this.Name` stay identical, so positions users already saved are read back unchanged.
- The dates keep coming from the server's FECHAACTUAL, not the client clock, and Tag still mirrors Value.
- The `loadcircle.Stop()` call and the printer combo loading are untouched.

Other forms in the project that use the old qualifier or old icon names need the same treatment.

A test should pin down the user-visible behaviour:

- Closing the form and reopening it puts it at the same position, through the same settings keys.
- After the data loads, both date pickers hold the server date, and their Tags equal their Values.
- `cmd_cancelar` and `cmd_imprimir` end up with a non-empty icon.
- The whole project builds with no remaining references to the `brilevia` helpers or the old `SamIcon` names.